Map chips cannot be drawn right now. All three mapchip drawing helpers (top-left, centred, and the general one taking a display parameter) throw "not implemented", so any screen or map view that tries to draw a chip's sprite crashes. Chips need to appear at the given position. A shaking chip should be offset sideways by its shake amount, and the centred variant should centre the sprite on the point given.

Today DrawMapchip, DrawMapchip2 and Draw_mapchip each throw NotImplementedException. Each chip's MapchipData carries a seb_ index into the map-chip resource, and the app data already has a DrawSeb helper. So I make Draw_mapchip the one place that really draws. It passes apdat.resMapChip_.seb[seb_] and the matching img entry to DrawSeb at x, y for the given frame. DrawMapchip then just looks up mapchipData_[mapchipDataId] and calls it with roof 0, mode 1 and no display parameter. The roof and mode arguments are taken but not used yet. I leave them that way rather than guessing at their meaning.

For the centred variant I read the sprite size from the Seb's GetSprite(frame, 0). I take entries 4 and 5 as width and height, which I should still confirm against Seb. I subtract half of each and call DrawMapchip. That keeps one drawing path instead of duplicating the DrawSeb call. For shaking, I check bit 2 of displayParam[0] with BitUtil.Check and add displayParam[2] to x. A null displayParam has to skip that check entirely. Tests should cover three things: with shaking off, the sprite lands exactly at x, y; with the bit set, it moves right by the shake amount; and the centred call offsets by half the sprite's dimensions for that frame.